In the drive-by setup, the variable that holds the path distance of the point closest to the listener is named `bestS`. Nothing about that name says it is a distance along the path. It also does not match the loop variable `along` that it copies. Rename it so the timing code and the log line read clearly. Behavior must not change: the same sound and taunt timing, and the same log output.

Right now the code samples the path every 0.5 m from 0 up to `total`. For each sample `along` it compares the squared distance from `PointAt(along)` to the listener's ear. It keeps the smallest in `best` and the matching path position in `bestS`, which starts at `total / 2f` in case nothing beats `float.MaxValue`. From that position it derives `passAt` (0.2 s early) and `tauntAt` (0.8 s early) by dividing by `speed`, and it logs the same quotient. The only problem is readability. `bestS` is cryptic. A reader has to trace it back to see that it holds a distance in metres along the path, not seconds or a "best score".

I'll rename it to `bestAlong`. That mirrors the loop variable it is assigned from and sits naturally beside `best`, which remains the squared distance. Every use has to change together: the declaration with its midpoint default, the assignment inside the loop, both timing formulas, and the log message. The log text itself stays identical. Nothing else in the method depends on the name, and it is a local, so no other code needs to change. A check only needs to confirm that `passAt`, `tauntAt` and the logged values come out exactly as before for the same path and listener position.